In the Rummy hand-history report, when a loaded page of hands does not contain the previously selected hand, the grid focuses some other row but the remembered selection keeps the old id. The details shown can then belong to a hand that is not in the list. Buttons can also be left in the wrong state after a load. A closed view also stays hooked to the shared data object's load callbacks. The selection, the details and the button state should match what the grid shows, and a closed view should stop receiving callbacks.

After the hands load, the code calls `ForceInitialize` on `handNamesGrid` and walks `handNamesGridView` looking for a row whose hand id equals `bean.SelectedHandId`. If it finds none, the comment says the focus stays where the grid put it and `SelectedHandId` is not changed. The handler is then subscribed, and `LoadHandDetails` makes the single detail request. That request probably uses the stale id, so the details can disagree with the focused row. Instead of focusing a particular row myself, I will accept whatever row the grid has focused. After the loop I read that row through `GetHand(FocusedRowHandle)` and copy its `Id` into the bean. When the grid is empty, `GetHand` should return null, and then I leave the id alone. I will update the comment to describe the new behaviour. In the branch that enables buttons after the load, I will also call `EnableButtons(true)` before the existing parameterless `EnableButtons()`. I should check what that overload does so the final button state is the one intended.

In `Dispose`, the bean still holds `OnHandsLoad` and `OnLoadDetailedHandsHistory`, which point back at this control. That keeps the control alive, and it could be called after disposal. I clear each one only when its `Target` is this control, so I do not remove a handler that another view has since installed on the same bean. Tests should cover three cases. First, a page without the selected id should end with `SelectedHandId` equal to the focused hand. Second, an empty page should keep the old id. Third, disposing should null only the callbacks that belong to this control.